Across the IdaDataContract message classes, the field-dispatch methods wrap the bucketing expression in a redundant second pair of parentheses, as in switch ((fieldId % 10)). It is harmless but noisy, and style analyzers flag it. The wanted outcome is a single pair of parentheses everywhere this pattern appears, with identical dispatch behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all bucket on fieldId % 10 and then compare the exact id inside each case, for example 4117334 or 1443051. The switch expression is written with doubled parentheses. The inner pair adds nothing, because the switch syntax already supplies the outer pair. The fix is to drop that inner pair. I keep the existing spacing, with or without a space after switch, so the change touches only the parentheses. The same pattern appears in many sibling classes, including the %10 and fieldId%10 spacing variants and empty switches, so I apply it across those as well.

I leave everything else alone. That includes the doubled parentheses in conditions such as if ((fieldId == 8649670)) and the computed case label ((int)(10958545 % 10)). Keeping the edit to switch heads keeps it mechanical and easy to review. Since this is purely syntactic, behaviour does not change. Existing tests should pass untouched, and a sensible check is that known ids still resolve to the same field and unknown ids still yield null or no change.